In the rebuilt lobby's level select, every level button can be pressed, even when the level is still locked. Pressing a locked level should do nothing. Only unlocked levels should respond, because a player must not be able to start a level they haven't reached yet.

Right now the Level Button prefab in MenuScenes gets its click handling through Clicks(lb) on the root LevelSelectButton object. So the whole button takes presses whether the "Locked" or the "Unlocked" sprite child is the one showing. I'd rather not add an unlocked check inside the click handler. Since only one of the two children is active at a time, I can put the tk2dButton on lb.unlocked itself, with targetObject set to the LevelSelectButton's gameObject and messageName "OnClicked". When the unlocked child is inactive, nothing can fire. I should still confirm that LevelSelectButton handles "OnClicked", which is probably the message Clicks wired up.

Moving the button has a cost. The test host's Tap looks up an active object with a tk2dButton by name, so "tap Level Button" would stop finding it. Tap therefore needs a fallback that takes the named active object and uses the first tk2dButton found by GetComponentsInChildren. That call skips inactive children by default, so a locked button still reports no active button. Tests should check two things: tapping an unlocked level opens it, and tapping a locked one is refused.